Exporting a mailbox to PST misbehaves in several ways. If any step of the conversion throws, the Exchange and Redemption sessions stay logged on and resources are never released. A failure to create the PST is logged, but the export carries on as if it had worked. Mail folders are copied even when the user has not ticked the mail option. With "delete after export" turned on, some dumpster items are skipped and the reported mail count is wrong. I want cleanup to always run, PST failures to stop the export, the mail option to be honoured, and counts to be accurate.

In convertMailboxToPst, the calls to m_objExchSession.Logoff(), m_objRdoSession.Logoff() and releaseResources() sit at the end of the try block. Any exception earlier in the method jumps to the catch, which only logs. The sessions then stay logged on and COM objects are kept alive. A later export reuses those objects, and the other changes make the session code reuse an existing m_objExchSession, so leftover state matters. I'll move the teardown into a finally block. Each Logoff gets a null check, because the failure may have happened before a session was created. Each also gets its own try/catch, so a failing Exchange logoff does not stop the RDO logoff or releaseResources(). The messages keep the existing "ExportToPst Class convertMailboxToPst()" prefix, with a "[Logoff]" tag.

createPst catches every exception, logs it and returns normally. The caller then goes on working against a destination store that probably doesn't exist, and the errors that follow hide the real cause. I'll rethrow after logging. The outer catch in convertMailboxToPst logs it again, and the new finally still tears everything down. I need to check whether any other caller of createPst relies on it never throwing.

The mail-folder copy runs whenever m_iFlgDeleteAftrExport is 0 or 1, whatever the user chose. I'll add m_boolMailsChkBx to both conditions, so mail folders are only copied and counted when mail export is selected. The dumpster branch condition after those two blocks is left as it is.

The mail count is the subtle part. In delete-after-export mode, iterateMailboxFolderDeleteMails_prev adds into m_imailcntfrst. Later, the olMailItem case of the dumpster switch does m_iMailCnt = m_imailcntfrst. That assignment throws away whatever m_iMailCnt already held, including the m_objDeletedItems.Count added in the dumpster path. It probably also goes wrong across more than one folder or run, because m_imailcntfrst is a separate accumulator that nothing visibly resets. The simplest fix is to drop that field and the overwrite, and add straight into m_iMailCnt. The count then builds up the same way in both delete modes. The m_flagPrevMails branch right after stays unchanged.

The deleted-items loop uses foreach over m_objDeletedItems and may delete each item after copying it when m_iFlgDeleteAftrExport is 1. Removing items from a collection while enumerating it forward skips entries, so some dumpster mails are neither copied nor deleted. I'll switch to a reverse indexed loop from m_objDeletedItems.Count down to 1. Redemption collections are 1-based, and iterateMailboxFolderDeleteMails_prev already walks p_objFolder.Items the same way. Going backwards means a deletion never shifts an index I still need to visit. An empty collection just skips the loop.

To test this, I'd force an exception partway through conversion, for example a bad save path, and confirm both sessions are logged off and releaseResources runs. A failed createPst should surface at the caller and not continue. Running with the mail option unticked should copy no mail folders. In delete-after-export mode, a dumpster with several items should copy and delete every one of them, leaving the folder empty. The final m_iMailCnt should equal the mail items plus the dumpster items, not just the live-folder count.